Plug-in 172 (iOpPh10) needs the same track editor that plug-ins 173 and the GsMiOpPh10 one already compile from this shared file. Its device data are V4.0's, and its authentication parameter types live in its own namespace. Without this, the editor cannot be reused there, so it wants those imports selected when the plug-in builds.

Today the file picks its imports by conditional compilation. With IOPPH20PLUGIN defined it takes the V3.4 UserAuth.Parameter data objects and the iOpPh20Plugin authentication GUI namespace. Otherwise it falls through to V3.4.5 and GsMiOpPh10Plugin. A build of plug-in 172 would therefore land in the default branch and bind to the wrong data version and the wrong plug-in namespace. I add an #ElseIf IOPPH10PLUGIN branch that imports DataObjectV40 and iOpPh10Plugin's parameter namespace, and I reword the header comment to name both plug-ins. Keeping one shared file with another branch matches how the sibling file handles plug-ins 174 and 169, and it avoids a copy that would drift.

The branch order matters only if two constants are ever defined together. The plug-in 172 project has to define IOPPH10PLUGIN and link this file, which I still need to check. The type names the editor uses must also exist in the V4.0 namespaces. A test should build plug-in 172 and confirm that the editor resolves the V4.0 parameter types.